When the model is hidden and reset, the tire and frosting 0 come back, but the plate keeps whatever the user chose before. The next "make" then starts on a mismatched plate. The reset should also restore the spinned plate in its first colour, because the start screen sets that in Core without showing it.

Right now hideModel shrinks the model and then puts back what GUI_StartScreen.showMakeComplete assumes: swapModel(Core.TIRE_TYPE) and swapZigZag(0). The plate gets no reset. showMakeComplete probably writes Core.PLATE_SPINNED_TYPE and plate colour 0 into Core without calling anything that updates the visible plate, so the scene and Core disagree until the user touches the plate. The fix is to end hideModel with Plate_Core.changeFastPlateModel(Core.PLATE_SPINNED_TYPE) and Plate_Core.changeFastPlateColor(1). The 1 is deliberate: Core's colour 0 appears to map to texture index 1 on this path. I still need to confirm that offset in Plate_Core before relying on it. I am using the "fast" variants so the change is instant while the model is shrunk, with no animation showing. I will also update the doc comment to match.

A test should make a donut after choosing a simple plate in another colour. It should then check that Core.ACTIVE_PLATE_MODEL_TYPE is PLATE_SPINNED_TYPE, that PLATE_COLOR is 0, and that the rendered plate matches those values.